The spool-file reader types for the EMF writer (.EOJ/.EWI page and document info) now live with the other modules, and the page-operation form no longer compiles because it still refers to them by their old location. The form has to build again against the relocated types and keep listing a job's pages and reading its EWI data exactly as it does today.

The form sits in the Forms.PageOperation namespace and refers to the writer types with a short qualifier: EMFWriter.EPD_EMFWriter_EWI_PAGEINFO in the AddPageList signature and its foreach loop, and EMFWriter.EPD_EMFWriter_EWI for the _ewi local taken from e.EWI in the job-arrival handler. That qualifier resolves only while an EMFWriter namespace sits directly under the EasyPrint root. The types now live in the Modules.EMFWriter namespace, so none of the three references resolve. I could add a using directive for the new namespace and drop the qualifier. But the form already qualifies these types on purpose, and a broad import could probably clash with other short names in this large file. So I keep the existing style and only lengthen the prefix to Modules.EMFWriter, which resolves from the enclosing EasyPrint namespace. Nothing about sorting, icons or list-item building changes.

I still need to check that the event args class behind e.EWI now exposes the type from the new namespace. If it does not, the assignment to _ewi fails. Any other file that uses the old short qualifier needs the same fix. A build settles most of this. Past that, a check should load a job and confirm that AddPageList fills one row per page info, with the same page numbers and the same order as before.